Several tests check that number and date handling works when the thread's culture writes decimal commas. Each one repeats the same save-culture, switch-to-de-DE, try/finally-restore block by hand, and each test file imports System.Globalization and System.Threading only for that. The repetition is noisy, and one day a copy could forget to restore the culture and leak German formatting into later tests. I want these tests to say plainly "run this under a comma culture" and to restore the culture in a single place that all of them share.

Today the comma-culture tests in this file, in the param-file tests and in the input-file tests each capture Thread.CurrentThread.CurrentCulture, set it to a new de-DE CultureInfo, run their body in a try, and restore the culture in a finally. NetcdfGridIsWrittenWithDecimalPointsInACommaCulture wraps a call to another test. ReynoldsAddressHasDecimalPointsInACommaCulture has to declare `object address` before the try so it can assign it inside. The input-file test does the same with a DataTable. The logic is correct but copied in each place. That copying is also why these files import System.Globalization and System.Threading.

I'll add one small static helper, CommaCulture, with a generic Run that takes a Func<T>, swaps the culture, returns the result, and restores the culture in a finally. A void Run that takes an Action goes through the generic one by returning a dummy 0. The value-returning form matters here, because it lets address and dt become plain initialised locals instead of variables declared ahead and assigned inside a try. I prefer this to an xUnit fixture or a test attribute: only a few tests need the culture, and they switch it around a single call, not around the whole test class.

After the switch, the Globalization and Threading usings go away in each affected test file. The assertions themselves stay unchanged, so they still check that the Reynolds address and the grid output use decimal points under de-DE. Restoring the culture still happens in a finally, so it still holds when the call throws. Example: a TargetInvocationException from url.Invoke.